The CALLAZA_FD996 form does not build: its constructor and event handlers use the add-on, the calling list screen, common settings, the source form and matrices, and four user data sources, but the class does not declare that state. It should compile and behave as its code describes.

CALLAZA_FD996 reads and writes names like callaza_i_clsAddOn, _clsFDPLN, _clsFDPPL, callaza_i_sboCommonSetting, callaza_i_sboFormSRC, callaza_i_sboMatrix, callaza_i_sboMatrixSRC and callaza_i_sboUDS0 to callaza_i_sboUDS3. None of them is declared in the class, so the form does not build. Several other forms in the same namespace, such as CALLAZA_FINDR, CALLAZA_FVFAKT, CALLAZA_FDCENS, CALLAZA_FDPOKL and CALLAZA_FDPREC, need the same fix. I'll declare the missing members as private fields at the top of the class, typed from how the code uses them, and keep the names the code already uses rather than renaming every use.

The base CALLAZA_Form already has a protected callaza_i_clsAddOn. A private one in the derived class hides it, which gives a compiler warning. I need to check that FD996 assigns its own copy and does not expect the base's copy to be filled.

The doc comment says a caller that is not FDPLN or FDPPL leaves both references null. Field defaults give that for free.

A test should check three things: the project builds, opening the form from each list screen sets the matching reference, and opening it from any other caller leaves both null.